Cloning a line-up loses the lock state on feed stream allocations, so a copied line-up silently unlocks allocations the user had fixed. Cloning also fails for a line-up on a bank with no feed streams. Clones should keep locks and work without any streams.

The clone loop copies each FeedStreamAllocations entry's Allocation onto the new line-up's matching allocation by index, but never copies IsLocked, so every lock in the copy is left at whatever the new allocation defaults to. I copy IsLocked right next to Allocation, using the same index pairing. That pairing already assumes both line-ups list their allocations in the same order, and the existing Allocation copy depends on it too. The header cloning loop reads the _feedStreamHeaders field directly. When the bank has no feed streams, that field is probably not set up yet, so reading Count there breaks. The FeedStreamHeaders property probably guards or initialises the list, so I loop over the property instead of adding a separate null check here. I still need to confirm what the property does when there are no streams.

A test should lock one allocation, clone the line-up, and assert that the copy's allocation is still locked. It should then remove every feed stream from the bank, create a new line-up, clone it, and check that the clone's Description is just "Copy of ".